The board size is defined in several places that can drift apart. Some code reads a shared size class, while the generator, picture editor, thumbnails and tools hard-code 20 by 15. Hint labels, checks and the board must always agree on one width and height.

Hint placement here converts a world point to screen space. A column hint sits at world y 8 with x equal to positionIndex minus GameboardSize.WIDTH / 2. A row hint sits at x 10 with y equal to positionIndex minus GameboardSize.HEIGHT / 2. The comment's example uses a width of 10, which maps column 0 to x -5. Meanwhile GameboardSystem builds tiles with literal 20 and 15 loops. If those sources disagree, the hints drift away from their columns and rows. Rather than pointing everything at GameboardSize, I want a single board constant that the literal loops, the editor's GRID_WIDTH/GRID_HEIGHT and the thumbnail textures can all use. I'll update the comment to the real case, where width 20 maps column 0 to x -10.

The integer division matters for odd sizes: height 15 halves to 7. The fixed hint offsets (y 8, x 10) and the tool's clamps to 18 and 13 still need a look, because they are tied to the size too. Every other reader of GameboardSize needs to move over. A test should pin column 0 to world x -10 and row 0 to world y -7.